The print task page carries small bits of dead code that produce compiler and analyzer noise: locals that are assigned and never read, and `.ToString()` calls on values that are probably already strings. I want the page tidied so those warnings go away, with no change in behaviour. Grid display, selection of checked rows, and delete-all must work exactly as they do now.

When the grid is bound, each `corecmsprinttaskdetail` gets `printStatusName` and `billTypeName` from `EnumHelper.GetDescByValue`, and each result is then passed through `.ToString()`. That helper probably already returns a string, which makes the call redundant. I still need to confirm its return type before dropping the call. One difference is that if the helper ever returns null, the current code throws on `.ToString()`, while the new code would simply assign null to a display-only field. I can accept that. The selection handler stores `YitIdHelper.NextId()` in `Id` and never reads it. The delete-all handler stores the result of `Delete(p => p.id > 0)` in `delBatch` and never reads that either.

I keep both calls and only drop the unused locals. Removing the `NextId()` call entirely is tempting, but it advances the id generator, so removing it could change which ids are handed out later. Keeping it preserves current behaviour exactly. The delete result was never checked before, and I am not adding a check as part of this cleanup. Other files get the same treatment, mostly renames and unused usings or variables. A test should confirm three things: the status and bill type names still show in the grid, only rows with `Selected` equal to 1 end up in `taskIds`, and delete-all still clears the grid after `BindingPrintData()`.